Document locks are inconsistent across repositories. Each document type names its table for `CreateAppLock` with its own enum member (InventoryDocument, Sale, OrdersTable, ForeignOrder and others) and uses its own default lock mode. Inventory, sale, offer and order locks should all take the same consistent table codes and one default lock mode, so they line up with each other.

`GetInventoryDocumentLock` resolves a `LockContext` from the working context and calls `CreateAppLock` with `Tables.InventoryDocument`, defaulting to `LockModes.LockWrite`. The sibling repositories each use different `Tables` and `LockModes` members for the same purpose. The related-documents lookup switches on yet another set of names. This probably means a lock taken in one place does not reliably match the key checked in another, and the default mode differs by entry point. I am settling on short table codes: `Tables.MG` for inventory, plus DK, OF and ZO for the others. `LockModes.Exclusive` becomes the single default.

Patching only this method is not enough. Sale, offer and both order repositories need the same treatment, and so do the RTF note lookups that cast `Tables` to a `TableId`. The related-documents switch and its `CreateLockException` calls also have to move to the new names. Every remaining use of the old enum members still needs checking, because a stale cast would make notes or locks silently miss. A test should confirm that locking an inventory document uses `Tables.MG` in exclusive mode by default, and that a second attempt on the same id returns null.